Two things in the firmware path can hand back stale results. When a firmware .bin is rebuilt under the same name and copied into the Arduino firmware folder again, the editor must end up with the new bytes at the same path. The older copy must not be kept or put somewhere else. Likewise, the emulator's cached sketch build must be rebuilt after any edit to the sketch's sources. That includes a sketch named with an upper-case extension, such as "Blink.INO", and a header such as a .hpp file placed beside it. Both behaviours need tests so they stay fixed.

This test file currently covers three things that need neither WPF nor the native emulators: the avrdude plan from ArduinoFlasher.MakePlan, the esptool plan from FirmwareFlasher.Plan, and the SDK thermistor. Nothing here exercises ArduinoFirmware.CopyToEditor or EmuFirmware.SketchKey, even though both decide whether the user runs what they just built. A mistake in either is silent: the emulator simply runs old firmware. The likely causes still need a look in the code. CopyToEditor may skip or rename when the target already exists. SketchKey may hash only a fixed, case-sensitive set of extensions, while EmuFirmware.SketchFolder accepts "Blink.INO" as a sketch. If so, a folder is recognised as a sketch but its edits never change the key.

For the copy test I use the existing InTemp and Put helpers. Put appears to write a file whose first byte is the given value. The source is put with 1, copied, put again with 2 to stand for a rebuild, and copied a second time. Both calls must return the same path, Path.Combine(ArduinoFirmware.FirmwareFolder, name), and that file's first byte must be 2. The destination is the real firmware folder, not the temporary directory, so I give the file a GUID-based name to avoid clashing with anything the user has there. I also delete it in a finally block so a failed assertion leaves nothing behind.

For the key test I write "Blink.INO" into the temporary folder. First I assert that SketchFolder returns that folder, which ties the test to the case-insensitive detection that is its reason for existing. Then I take SketchKey(dir, "arduino:avr:uno\n", null), append a line to the sketch, and require a different key. Next I add "pins.hpp" and require yet another key, because an included header matters as much as the sketch. I deliberately do not assert exact key values, only inequality, so the hashing scheme stays free to change. The third argument stays null because the test does not depend on it.

Beyond the tests, the file needs a using for SchemeEditor.Sim.Emu to reach EmuFirmware. Its header comment also has to name the two new subjects alongside the existing ones. Any fix these tests reveal belongs in ArduinoFirmware and EmuFirmware rather than here. Related test files are gaining cases for catalogue import, spelled-out units and the frequency meter, but none of them affects this file.